The view model behind the LorviBex Visual Studio package has a misspelled public property, ShowItemsAssgnedToMe, along with a matching private field. The name ends up in property-change notifications and in anything that binds to it. The typo makes the code harder to search and easy to misspell again. Any binding or caller that uses the correct spelling silently fails to connect. The property should be spelled ShowItemsAssignedToMe everywhere it appears, including its change notification and the documentation comment that refers to it. Behavior must stay exactly as it is today.

The current code holds a private bool showItemsAssgnedToMe that defaults to true at initialization. A public ShowItemsAssgnedToMe property with a private setter raises OnPropertyChanged("ShowItemsAssgnedToMe") only when the value actually changes. It then calls setAssignToContactIDFilter and RefreshEntities. setAssignToContactIDFilter reads the field to decide whether the current contact overrides the selected one. The filter-loading code turns the property off before choosing a contact, so the chosen contact drives the assignee filter. The only problem is the missing "i". It shows up in the field, the property, the notification string, the summary comment and every use.

I am doing a plain rename and not adding a second, correctly spelled alias. An alias would leave two names for one state and two notification strings to keep in sync. The notification string is a literal, so a rename tool will not change it. I have to update it by hand, or WPF bindings to the new name will never refresh. I'm keeping the literal rather than switching to nameof, to keep the edit minimal. The setter stays private and the equality guard stays as is, so none of the logic changes.

Other places still need a look. These are XAML bindings and anything else that names the old spelling as a string, such as saved settings, resource keys or other classes. A binding left on the old name would fail silently at runtime rather than at compile time. For tests, toggling the property should raise PropertyChanged with "ShowItemsAssignedToMe" exactly once per real change and not at all for a repeat value. With the flag on and a signed-in contact, the assignee filter should use that contact's ID.